The billing form's code-behind no longer lines up with the controls the form actually declares. Several event handlers subscribe to buttons, commands, a combo box and a list that the form no longer has under those names. The result is that the form fails to build, or its actions never fire. Each existing action needs to be hooked to the control that now carries it: saving items, hiding grid columns, deleting or removing an entry, closing, adding an entry, reloading on filter change, settings, and editing on double-click. The handler bodies themselves should stay as they are.

Each handler being retargeted in this partial class is attached through a Handles clause. A Handles clause only compiles if the named field is declared WithEvents on the class. Right now the clauses point at SaveItemsButton, ColumnsButton, RemoveCommand, CloseButton, DeleteCommand, NewEntryButton, PeriodComboBox, SettingsButton and EntryList. The form's field declarations are changing alongside this work: _commandHolder and _helpMenuItem are dropped, and _batch now has the type ColumnLayout. The control set the handlers expect is probably out of step with what the form declares. I still need to confirm that each new target is a WithEvents field of the right kind.

The mapping I intend is as follows. OnSearchClick goes to AddButton2.Click and OnReloadClick to ClearButton.Click. OnRefreshCommandClick goes to RefreshCommand.Click and OnDeleteCommandClick to SaveCommand2.Click. OnCloseClick goes to OkButton.Click, OnAddClick to CancelButton.Click and OnSettingsClick to ApplyButton.Click. OnClearClick goes to FilterComboBox.SelectedIndexChanged and OnFormResize to DetailGrid.DoubleClick. The two command handlers take C1.Win.C1Command.ClickEventArgs, so their new targets must be C1Command objects, not plain Buttons. A mismatch there would fail the build just as a missing name does. The handler names often don't describe what the bodies do; for example, OnFormResize calls EditItem and OnSearchClick calls SaveItems. Why they are named this way is unclear. I'm leaving the names and bodies alone, because renaming them would widen the change, and nothing here depends on those names.

I could drop the Handles clauses and wire everything with AddHandler in the constructor. That would avoid compile failures when a control disappears, but it would also hide wiring mistakes until runtime. It would also break from how the rest of the class and a sibling part of BillingForm subscribe. That sibling partial is retargeting SettingsComboChanged to BrowseButton2.Click in the same way. Keeping Handles makes the compiler check every target.

The OnSettingsClick body works out whether the owner is EntryForm.Instance. That logic is untouched; only the trigger moves. A test should open the form and raise each new control's event, then check that the matching routine runs. For example, the FilterComboBox index change should reload entries, and a DetailGrid double-click should start an edit. The test should also check that the Owner-dependent close path in OnSettingsClick still behaves with and without an EntryForm owner.